When one queued resource load's callback throws, for example a fen-shen AI asking for a behavior tree that does not exist, the other loads queued in the same frame are silently dropped and never finish. One bad load should not strand the rest of its frame.

Right now the resource system's Update takes up to n pending loads and removes all of them from m_Pending at once. It also lowers m_ImportantCount by n before any callback runs. If one callback throws, the frame loop logs the exception and moves on, but every load after it in the batch is already gone from the list. Its callback never fires. So CreateFenShenAI on an unknown tree followed by a valid one leaves the second actor with no BehaviorTree. My fix is to take each load out of m_Pending only as its turn comes. After a throw, the rest stay queued for the next Update. I look each load up by index, because a callback may give back a load that is already pending, and I skip any that is gone. m_ImportantCount only drops when the removed index is inside the important prefix.

Wrapping each callback in a try/catch inside the loop would also work. But it would hide the exception from the frame loop's logging, and I'd rather keep that. The pool's ContainKey and Spawn now guard against a null key, since a hero id with no art gives a null path. The AI test queues a bad tree and a good one, and checks that the good one attaches within a few frames while the bad actor gets none.